Mail delivery is meant to fall back to the next configured SMTP server when one is unreachable, but that fallback does not really work. After a failed attempt, the attachments are already disposed, so the next server cannot send the report. When no SMTP server is configured at all, delivery should fail clearly instead of quietly doing nothing. In every case the report file should be released once delivery ends, so it can be reused or deleted. Both behaviours need tests so that failover and the "no servers" case stay reliable.

Right now `Deliver` builds the message once and then loops over `GetSmtpHosts()`. Each host gets a fresh `SmtpClient`, and the loop catches `SmtpFailedRecipientException`, `TimeoutException` and `SmtpException`. The method's own summary says the finally block deletes temp attachments and disposes them after every attempt. That means a second host is handed attachments that are already disposed, so failover only works when the first host succeeds. With an empty host list the loop probably runs zero times and nothing reports that the message went nowhere. The attachments may also never be disposed then, which would leave the report file held open.

The fix in the delivery class moves attachment disposal out of the per-attempt path so it runs once after the last attempt. It also throws an `SmtpException` when no host took the message. A narrower option would be to rebuild the message for each host. That duplicates `BuildMessage` work and does not address the empty-list case, so I prefer one message with one disposal point and an explicit failure.

The test fixture currently writes mercury.xml inline in the constructor with a single server. I'll pull that into a `WriteHosts` helper that takes the inner server markup. The constructor can then keep its default, and individual tests can rewrite the file with several hosts or none.

The failover test needs a port where nothing is listening. I'll start a throwaway `SmtpServer.Server` on port 0, record its `Port`, and dispose it. I then list that port first and the live server second. Delivery must succeed, exactly one mail must land in the out directory, and that mail must contain the base64 of the attachment content. That proves the second host got a usable attachment, not a disposed one. The empty-hosts test writes no servers and expects an `SmtpException`, with nothing in the out directory. It then opens the .xap with `FileShare.None` for read-write, which only succeeds if the attachment stream was released. One caveat: the freed port could in principle be taken by another process before delivery runs, but the window is small.